When a batch render is sent to the render farm and one of its items fails, for example because no view can be made for its resolution, the job should not be started on the farm. Today the loop carries on past the failure, so a broken job can still be started. The command should report failure and leave no start marker in the job folder.

In the batch farm path, the loop over batch_list runs for every item and does not check nError. A failing item therefore does not stop the later ones. Probably the job is still finalised and its start.txt written, even though the command should fail. In the single-job farm path, Farm.CloseTask() is called only inside the branch that rendered, and that branch still saves a task whose render fails. I add nError > 0 to the loop condition, so i counts only the tasks that were attempted. I also let PNG or nXtImage saving run only when nRet > 0, and move CloseTask out of that branch so every opened task is closed. This is simpler than rolling the job back at the end.

The test uses two items and sets item 0's RenderResolutionSettings to a Size of width 0. It asserts that FlamingoRunCommand returns failure and that no Batch1/start.txt exists once the FarmFolder scope is disposed. The check sits outside the using block, so it probably reflects the final state of the farm folder.